Opening the work orders screen from the menu always lists every client's orders. There is no way to start from one client, so a new vehicle order cannot be made from the menu. The procedures entry already asks for a client first, and the orders entry should work the same way: with a client picked, it opens that client's screen where new orders are made; with none picked, it opens the plain list. Some menu entries also fail to open because their screens have no constructor that takes nothing or only the session, even when every other parameter is optional.

Today the `Acciones` table maps "FrmAdmOrdenesTrabajo" straight to `New FrmAdmOrdenesTrabajoVenta`, so the menu never asks for a client. "FrmAdmTramites" goes through `TramitesCliente`. That function shows `modEntidad.DlgCliente`. On OK it builds `New FrmAdmTramites(client, False)`, and on cancel it falls back to `New FrmAdmTramites()`. The orders screen probably has a client constructor, `FrmAdmOrdenesTrabajoVenta(c)`, that enables new orders, but nothing on the menu reaches it.

Rather than copy the dialog logic for orders, I'll turn `TramitesCliente` into a general `SegunCliente` that takes two factories. One builds the screen for the picked client and the other builds it when the dialog is cancelled. Both entries then become one-line lambdas in `Acciones`, and the dialog handling lives in one place. I'm keeping it to these two entries. `FrecuenciaVisitaSucursal` picks a branch, not a client, so it stays as it is.

For the procedures fallback I'll pass `False` explicitly and call `New FrmAdmTramites(False)` rather than rely on the parameterless form. With no client picked, the list must not offer a new procedure. Passing the flag states the mode directly instead of depending on whatever the parameterless constructor defaults to. I still need to check what that flag controls in `FrmAdmTramites`, to confirm `False` is the right value for the no-client case.

The second problem is in `Abrir`. It looks for a constructor whose only parameter is `ClsVariablesSesion`, and otherwise calls `Activator.CreateInstance`. That needs a true parameterless constructor. A VB constructor whose parameters are all `Optional` doesn't count, and neither does a session constructor with extra optional parameters, so such screens throw from the menu. I'll choose the constructor by looking at its parameters. One counts as "with session" when its first parameter is `ClsVariablesSesion`. I keep the constructors whose remaining parameters (after the session, if present) are all optional, and prefer a session constructor over one without. I invoke it with `ClsVariablesSesion.Instancia` in the first slot when it takes the session, and `DefaultValue` for every other parameter. If no constructor qualifies, `First` throws. That is still an error for a screen that truly needs arguments, and such a screen belongs in `Acciones`. I'll update the summary comment to say exactly which constructors are chosen.

Both dialog-backed entries now show a modal `DlgCliente` when opened. Any test or caller that opens these entries has to answer that dialog. The existing orders test helper `Pantalla` should answer Cancel, so it keeps getting the all-orders screen it expects. Shared test helpers that build a client with its entity may also be worth adding, since the new tests need real clients.

For tests, I want one that walks every name in `Inicio.Disponibles`, except the carrito job, and opens and shows each screen while cancelling any dialog. That check proves the constructor selection works for every entry that is not in `Acciones`. For the procedures screen, the same test should assert that `btnTramiteNuevo` is not available when no client is picked. A second test should pick a client through the orders entry and press `btnOTNueva`. It then goes through the vehicle, order and vehicle-state dialogs and asserts that an `orden` exists for that client, with the right vehicle and a single line for the chosen job.